In the trap effect handling, the local audio ID variables in the duration and end branches are called audioId1 and audioId2. The numbers say nothing about which voice type each one holds. Readers have to trace each one back to its GetAudioID call to see what sound plays. The names should state their purpose, and behaviour should not change.

In the effect-type switch, the duration branch fetches the QM_TRAP_VOICE_TYPE.duration audio ID into audioId1. If it is non-zero, the branch passes it to PlayDurationAudio, which fills mAudioPlayer_effect. The END branch fetches QM_TRAP_VOICE_TYPE.disappear into audioId2 and passes a non-zero value to PlayAudio. The numeric suffixes look like the two are related or ordered, but they are just two independent lookups for different voice types. I'll rename them durationAudioId and disappearAudioId so each name matches its enum member. The same kind of cleanup appears elsewhere, for example soldierId1 and the nibble samples.

The change is purely local. Both variables are declared and used only inside their own case, so nothing outside the method needs to change. The checks against 0, the LaterEffect calls, the release delegates and the out parameter all stay as they are. A behaviour test would only confirm that a non-zero duration ID still starts the looping player and a zero ID plays nothing. The same applies to the disappear sound at END. A clean compile mostly covers it.